The tests for the PKCS cryptography code cover only PKCS#5 key derivation. Nothing checks PKCS#7 messages, so a change that breaks how a SignedData message is written could go unnoticed. I want tests showing that a SignedData message built and saved by the library can be read by an independent CMS implementation, with the content, signer identity, algorithms, signature bytes and the content-type signed attribute all intact. I also want a test that pins down what happens today: loading a PKCS#7 message without a licence is refused with the library's licence error.

Right now this test class has a few facts for `Pbe.DeriveKey` that check derived keys against RFC 6070 vectors, including the 25-byte case that needs two HMAC-SHA1 blocks. That gives PKCS#5 known-answer coverage. Nothing exercises `TElPKCS7Message`, even though it is what builds signed messages. I also want PKCS#12 covered, but `TElPKCS12Message`'s constructor seeds from the Windows Runtime, so it can't be built in this test environment. I'll leave a short comment saying so, so nobody later assumes it was simply forgotten.

The first thing to record is the load path. Calling `LoadFromBuffer` on a fresh `TElPKCS7Message` raises `EElLicenseError`, even for a minimal empty SEQUENCE. I'll assert exactly that exception type with `Assert.Throws`. That way, if the behaviour changes, the test fails and someone has to look at it deliberately. `EElLicenseError` probably lives in `SBUtils`, so I need that using directive along with `SBPKCS7`.

Because loading is refused, I can't check the writer by saving and re-reading through the same library. Comparing against a fixed byte blob would also be brittle, since any harmless encoding choice (set ordering, length forms) would break it. The better check is the one that matters to real users: another implementation must parse the output. BouncyCastle's `CmsSignedData` does that. I'll parse the saved bytes and assert on the decoded fields rather than the raw encoding. This needs `Org.BouncyCastle.Cms` and `System.IO`. I still need to check that the test project already references BouncyCastle, and add the package if it doesn't.

Building the message by hand needs some care. I set `ContentType` to signed data, version 1, and ASCII content. Then I add one signer through `AddSigner` and fill in its issuer name: a CN of "Test CA", passed with the 0x0C tag byte. I also set the serial 0x0123, SHA-256 as the digest algorithm, rsaEncryption as the digest encryption algorithm, and a four-byte fake signature, since BouncyCastle only has to parse it and never verifies it. The authenticated attribute is the PKCS#9 content-type attribute. Its value is a complete DER OID for id-data, tag and length included, because the attribute values are stored as encoded elements. The serial bytes begin with 0x01, so no leading-zero question comes up when the integer is decoded.

`SaveToBuffer` takes its buffer and size by reference. I'll call it once with a null buffer to learn the size, allocate that much, and then assert that the second call succeeds. I'll hand BouncyCastle only `Buffer[..Size]` so that no trailing slack reaches the parser.

On the BouncyCastle side the test should pin down the following. The signed content written out must equal "signed content". There must be exactly one signer, whose issuer reads "CN=Test CA" and whose serial number is 0x123. The digest OID must be 2.16.840.1.101.3.4.2.1 and the encryption OID 1.2.840.113549.1.1.1. The signature bytes must come back as 1, 2, 3, 4. Finally, the signed attributes looked up by `CmsAttributes.ContentType` must hold id-data, 1.2.840.113549.1.7.1. Together these cover the content, the SignerIdentifier, the algorithm identifiers, the signature octets and the signed-attribute set, which is the part of the encoder most likely to go wrong quietly.